Any touch on the screen sends the app back. It happens on every frame a finger is down, so a tap on a list item or a button can drop a screen, or several. Only a real rightward swipe should go back, and only once per gesture, so that taps and scrolls stay usable.

Right now Update calls m_WidgetController.Return() whenever Input.touchCount is above zero. It never looks at the touch phase, its position, or SwipeThreshold, even though that field already exists. A held finger therefore pops the back stack once per frame until the stack is empty, and after that Return only logs. My fix reads the first touch with Input.GetTouch(0) and stores its x in a new m_TouchStartX on Began. On Ended it calls Return only if the horizontal distance is strictly greater than SwipeThreshold. Because nothing fires until Ended, one gesture gives at most one Return. Leftward and vertical drags are ignored, and the sign check keeps the direction rightward.

The test and driver code has to produce real touch phases now, not just a raised touchCount. Game.Swipe and the per-frame touchCount reset are going, and the tests and the "swipe" command call Scene.Swipe instead. I still need to confirm that helper emits Began then Ended with a large enough x gap. The tests should check that a swipe pops exactly one level and that a tap no longer goes back.